Tapping a tile on the world map opens the touch circle, but it only offers info, attack, scout, gather, encamp, teleport, recall and a few others. Players can't rally on or reinforce cities, garrison or reinforce alliance buildings, wonders and towers, pull a march back out of a building, occupy a wonder, dig or inspect dig sites, rally to the alliance boss, recall an encampment, or use the alliance-war ore actions. Some existing buttons also show where they don't apply: encamp and teleport on another kingdom's ground, and plain recall on camps and buildings. The circle should offer exactly the actions that fit the tapped tile.

Right now the circle's refresh method decides visibility from a few facts about the tile: whether it is someone else's, whether it is a resource, whether the player's own march sits there, and whether it is bare ground in another kingdom. Attack covers only cities, camps and resources. Encamp and teleport show on any terrain, even in another kingdom, where the kingdom teleport buttons are the right choice. Recall shows wherever the player has a march. The controller probably already has entry points for rally, reinforce, the per-building add-troop calls, occupying a wonder, digging and the alliance-war actions. So what is missing is mostly the buttons and the logic that picks which ones to show.

The key fact for most of the new buttons is who holds the tile, and that comes from different data depending on the tile type. For alliance buildings I can compare BuildingAllianceID with the player's allianceId. Wonders and towers carry no owning alliance. They are held by whoever has troops stationed there, in WonderData.Troops or WonderTowerData.Troops, so I walk those uids. A holder counts as ours if it is the player's own uid, or if the player is in an alliance and DB_User shows the holder in the same one. "Theirs" for a wonder needs a non-empty holder set that isn't ours, so an empty wonder is neither ours nor theirs, and occupy stays available on it.

Each building type has its own add-troop call on PVPController. I'll put one switch from TileType to a System.Action and use it twice: once as the "is this a building" test (non-null and not a wonder), and once to run the call on click. Keeping a separate type list for visibility would let the two drift apart. The fortress and temple calls probably don't fit System.Action directly, so they go through lambdas. On click I have to get the action from Para.tData before calling Close, since Close probably clears the tile data. The war add-troop button reads the tile type early for the same reason.

Edge cases: with no alliance (id 0), an ally city or an owned building is impossible, but a wonder the player holds alone still counts as ours. A dig site that already has an owner (OwnerID not 0) hides dig but keeps dig info. The boss rally needs the portal to be ours and the boss to be summoned. The three war buttons need the alliance war to be open and the tile to be a fortress or temple, split by ownership. Attack gains dig sites and enemy-held forts and wonders. Plain recall no longer shows on camps, which get recall-encamp, or on buildings, which get recall-troop. Rally shows on any other player's non-ally city and on enemy-held forts and wonders.

Outside this file, the circle prefab needs the twelve new button objects assigned to these fields and wired to the click handlers. Localised labels and icons probably need a look as well.

Tests should tap real tiles and check both visibility and the request each button sends. Another alliance's city shows attack and rally, and rallying sends march_type startRally. An ally's city hides rally and reinforces with "reinforce". Each of the alliance's own buildings shows reinforce and hides attack, rally and occupy, and its add-troop button opens the march dialog with the add-troop popup. The hospital's add-troop march sends allianceHospitalAddTroop, and reinforcing a building asks Map:getAllianceBuildingCapacity. Recall-troop on a building sends PVP:recallMarch for the stationed march while plain recall stays hidden. Enemy forts and temples should offer attack and rally.